Loading a meter's categories goes wrong in a few places. Refreshing the miscellaneous attributes a second time for the same categories does not reliably leave exactly one Miscellaneous category. The attribute queries are passed the meter's hardware value where the database expects its family, so attributes for a meter such as the SIM4 come back wrong or not at all. Callers also cannot index the categories directly by name or position. After the fix, repeated refreshes should leave one fresh Miscellaneous category, attributes should come from the meter's family, and categories should be indexable directly.

Today `RefreshMiscAttributes` checks `colItems.Contains("miscelaneous")`. The key is misspelt, so the test never matches and an existing Miscellaneous category is never taken out. The code then creates a new `clsCategory` and adds it under "Miscellaneous". The collection is probably `clsCollectionX`, where a key may be used only once, so a second refresh would throw on `Add`. That error is caught and turned into a failure. There is a second problem in the same block. If the check had ever matched, `objItem` would still point at the removed category, the `If objItem Is Nothing` branch would be skipped, and the category would end up out of the collection. So I correct the spelling, and after `colItems.Remove(objItem)` I set `objItem` back to Nothing. That way every refresh builds a new Miscellaneous category, with Supported left at its default, and adds it once. I update the comment to match.

Both `objSQL.GetAttributes` and `objSQL.GetMiscAttributes` take `objMeter.Hardware` as their second argument, but that parameter identifies the meter family. I pass `objMeter.MeterFamilyID` instead and leave every other argument as it is. I should check the parameter name in clsSQL's signatures to be sure family is what it means.

The two `Item` overloads are plain functions, so `Categories("name")` or `Categories(0)` cannot be written directly. I could add a separate indexer, but making the existing members `Default Public ReadOnly Property` keeps every current `.Item(...)` call working and adds the short form. VB allows a default property that takes parameters, and both overloads can share the one name. The bodies stay the same, including the assignments to `Item`, which work inside a property getter. The edge cases stay as they are. An unknown name returns Nothing. A bad index also returns Nothing, because the `Try` catches the collection's out-of-range exception. Any caller that uses these members should still compile, but it is worth building the whole solution to confirm.

Tests should use the SIM4 seed, family ID 1, and pin down the following:
- Loading the meter fills in its attributes.
- Calling `RefreshMiscAttributes` twice succeeds and leaves exactly one Miscellaneous category.
- That category is a new object each time.
- `Categories("Miscellaneous")` and an out-of-range `Categories(n)` behave as documented.